The rich text block script in the Dratenix namespace still refers to the platform by its old Ralvatix names. Its using directives, aliases, loader class, load entry point, field and cast types, and logging calls all point at Ralvatix, while the platform and the other screen scripts now live under Krug. The script should reference only the Krug namespaces and follow the same loader naming as its sibling scripts. That way it keeps compiling against the current libraries and the script host can still find and load it. Behaviour should stay exactly as it is.

This script holds a rich text primitive. It has no bound values and no reaction handlers. Its loader keeps three fields, Client, Module and _primitive. When it loads, it casts module.Client to RtfText, fetches the "_primitive" event source and casts that to RtfText too, then starts the user code. Two later methods catch exceptions and log them as warnings through Log.System.TraceData. Every type name it uses, apart from MarshalByRefObject, Exception and TraceEventType from the System namespaces, is under Ralvatix. That covers the using of Ralvatix.Tools, the thirteen namespace aliases, the IStandartScript interface, ScriptModule, RtfText and the Logging path.

The other scripts changing alongside this one now use Krug.Tools, Krug.GraphicEngine and Krug.ObjectModel. Their loader classes are now called _KrugScriptLoader, with a _KrugScriptLoad entry method. If this file stays on the Ralvatix names, it probably stops resolving against the renamed assemblies. The host probably also looks for the loader and its load method by the new names, though I should confirm that in the host rather than assume it. Either way, this file has to move with the others.

I am doing a straight rename and nothing else. Ralvatix becomes Krug in the using directive and in every alias target. Each alias name also moves from the Ralvatix prefix to the Krug prefix, so KrugPrimitives, KrugScripting and the rest keep their exact targets under the new root. The loader class becomes _KrugScriptLoader and the entry method becomes _KrugScriptLoad. The fully qualified types in the fields, in the two casts and in the logging calls switch to the Krug root. I could drop the aliases or shorten the qualified names by relying on the using directive, but I am not doing that. These files all share one template, and keeping this one identical in shape to the sibling scripts makes a later regeneration or comparison simple. The namespace Dratenix and the doc comments stay as they are. The cast comments still hold, because they describe RtfText behaviour and not the vendor name.

For edge cases, the loader still assumes that "_primitive" resolves to an RtfText, and any other type still throws during load. I leave that as it is because it is not part of this task. The catch blocks still log at TraceEventType.Warning with id 0, so only the logger's namespace changes. None of the aliases are used in the portions of the body I have open. Renaming them costs nothing, but I should check that nothing in the user-code region still names a Ralvatix alias.

Beyond this file, I need to search the whole project for any remaining "Ralvatix" text. That includes other generated scripts, the code that emits these scripts, and any host code that finds the loader or the load method by name through reflection or string lookup. If the template that generates these scripts still writes the old names, newly created screens would reintroduce them, so it probably needs the same update. Project references also have to point at the Krug assemblies.

A test should compile this script against the Krug libraries. It should load it through a ScriptModule whose client is an RtfText and check that Client and _primitive are set and the user code runs. It should also check that a client of another type still fails at load time. A simple project-wide search that confirms no Ralvatix identifiers remain would guard against a partial rename.